The drone AI script reads awkwardly in a few places. Integer negation is spelled as subtraction from zero, simple loop counters are advanced with longhand assignment, and several expressions carry nested casts that add nothing. This makes the circling, shooting-spread and unstick logic harder to read and review than it needs to be, and it is out of step with the tidier style being adopted in the other enemy and weapon scripts. I want these spots rewritten in plain, idiomatic C# without any change to how the drone moves, aims or picks directions.

Today the drone strafes with `speedMove * ((float)(dirCirc)) * deltaTime`. It jitters bullet yaw with `Random.Range((0 - randomRotB), randomRotB)`. `randomDir` and the unstick branch pick a direction with `(int)(Mathf.Sign((float)(Random.Range((0 - 10), 10))))`, and the nearest-cube loop steps with `i = (i + 1)`. None of this is wrong. It is just noisy, and the same patterns are being cleaned out of the spider drone, the tank and the weapon scripts, so this file should match them.

The main thing I have to protect is overload selection on `Random.Range`. The comments say the spread is an integer in [-randomRotB, randomRotB), -3..2 with 3, and that the sign pick gives +1 eleven times in twenty because `Mathf.Sign(0)` is 1. Both depend on the int overload, which excludes the maximum. So I write `-10, 10` and `-this.randomRotB, this.randomRotB` as ints and never as float literals. A float literal would switch to the inclusive float overload and make a zero draw nearly impossible, which would quietly change the direction bias. Dropping the explicit `(float)` around the Range result is fine because C# converts int to float implicitly when passing it to `Sign`. The `(int)` on the result of `Sign` has to stay, because `Sign` returns a float and `dirCirc` and `dirDesencav` are assigned as ints. In the strafe, `speedMove * dirCirc` already promotes the int to float, so that cast can go.

Unary minus and `0 - x` give the same result for any int, including the wraparound case, since neither form is checked in this file. `i++` in a for-loop increment is the same as `i = i + 1`. The nearest-cube search therefore keeps its behaviour: starting from positive infinity, it leaves `indexCubos` untouched when `cubos` is empty. I am not converting the loop to foreach, because it relies on the index.

For verification, a test should fix the int-range behaviour of the sign pick: over many draws `dirCirc` and `dirDesencav` are only ever ±1, with +1 coming up slightly more often. With `randomRotB` at 3, bullet yaw offsets should fall in -3..2 only. The nearest-cube result should be identical for a fixed set of cubes. Once the file is done, I still want to check the other AI scripts for any leftover `(0 - x)` Range calls so the style is consistent everywhere.